A ConstantPool action does not survive a read and a write back. The reader takes the 16-bit string count and keeps only the strings. The record it produces then no longer matches what the writer expects, so the re-written bytes differ from the input. A ConstantPool read from a file should keep its count and write back to exactly the same bytes.

In the action reader's ConstantPool branch, the code reads a word with ReadWord as the count, then loops that many times. Each pass adds a ReadString result to the parameter list. The count itself is used only to drive the loop and is never added to the list. A record built by hand for writing, such as ComplexActionRecord(ActionCode.ConstantPool, (ushort)2, "a", "bc"), carries the count as its first parameter. So the record read back has a different shape, and probably writes out without the count. The fix is to add the count to the list before the strings, so the parameters stay exactly as written. I could instead have the writer work out the count from the strings, but then read records and hand-built records would still differ, so I keep the reader symmetric with the writer.

The test writes a pool of two strings followed by a zero end byte. It reads the pool back and checks that the parameters equal (ushort)2, "a", "bc". It then writes the read record again and asserts the bytes are identical. Any code that consumes ConstantPool parameters and assumes they start with strings probably needs a look.